The native holder types in the shared namespace have opaque names like tf, vw, da and ex, which say nothing about what they hold. Code that touches style and grid holders is hard to read and review. They should carry descriptive names that say what each one holds.

In this file, the style setter and releaseStyle get a holder from style_.op_FunctionCall(). It is typed as shared.tf*, and the code reads holder->pptr to get the current PropertyUpscalingStyle*. The code passes the style to Module1.eeg offset by 4, or as null. It releases the old style through Module1.efq, offset by 4 or as 0. The name tf gives no hint that this is the holder for a PropertyUpscalingStyle pointer, so I am renaming it to shared.PropertyUpscalingStylePtr. I prefer a plain rename to wrapping or retyping, because the 4-byte layout and the op_FunctionCall contract stay exactly as they are. Only the names change.

The rename has to land everywhere at once. That covers the type declaration and the ScopedStylePtr holder that returns it from op_FunctionCall. The sibling holders also follow the same pattern: vw for PillarGridSubject, da, ex and la. Any remaining users in other files still need a look. Behaviour must not change. The null-versus-offset handling around eeg and efq stays the same. A build that succeeds, plus an existing style set-and-clear cycle, should confirm nothing moved.